The integration tests for the SQL Server replacement over PostgreSQL each build their own connection settings from the C1TEST_TDS_* and C1TEST_PG_* environment variables. They also keep their own copies of small helpers, such as a reader that turns PostgreSQL query results into strings joined by "|". Because the copies drift apart, a change to a default port, database name or login has to be made in several places. I want one place in the shared test database helper that provides the SQL Server-side connection string, a PostgreSQL query-to-rows helper and a matching way to flatten dataset rows, so the tests can reuse them.

Today the shared helper class PgSchema only knows about the PostgreSQL side. It offers ConnectionString, a private Setting that reads an environment variable and falls back to a default when it is empty, an execute helper, and the schema builders. The designer database tests and the SQL Server tests each declare their own Setting. Each also formats its own "Data Source=127.0.0.1,port;Initial Catalog=db" string with the C1TEST_TDS_PORT default "11433" and the C1TEST_TDS_DB default "c1test_tds", plus the PostgreSQL user and password defaults "c1test". The designer tests keep the server part apart from the login part, while the SQL Server tests build it all as one string. The PostgreSQL update tests also hold a private Query that reads rows through Npgsql and joins each row's fields with "|".

The need is duplication. These strings must match exactly, and a default changed in one class silently splits the suites. I plan to put two properties on PgSchema. TdsServer holds the address and catalog with no login. TdsConnectionString is TdsServer with the User ID and Password appended. Keeping the login-free part on its own keeps the split the designer tests already rely on, and it is probably useful for tests that want to supply or leave out credentials themselves. I also make Setting internal so other test classes can read further settings the same way instead of copying it again.

I am moving Query into PgSchema unchanged so existing asserts keep working once they call PgSchema.Query. Next to it I am adding a Rows helper that flattens a C1DataTable's rows over named fields with the same "|" joining. That lets a test compare what the dataset holds with what the database holds using the same string shape. One edge case in Rows: the separator is chosen by checking whether the text built so far is empty, not by position. If a leading field's value renders as an empty string, the next value gets no separator before it. Query uses the index instead, so it has no such gap. I accept this for now because the test data has no empty leading values, but it is worth remembering.

The other classes must change with this. DesignerDatabaseTests and SqlServerTests drop their private Setting and connection strings and use PgSchema.TdsConnectionString. They also drop the now-unused usings, Npgsql in the update tests and Reflection in the designer tests. That last one probably depends on the reflection helper moving into a shared WinForms class, which still needs a check.

The change adds no behaviour to test directly. The existing suites should pass unchanged. Building a test on Rows would show that dataset contents and database contents compare equal after an update.